When several wins are added to the consecutive-wins progress bar in quick succession, the bar only advances one step, because calls that arrive while a grow animation runs are lost. Every call should count, and the bar should catch up to the true total.

Right now AddProgress sets TargetAnimationCount to consecutiveWinsCollected + 1. That value is the displayed count, so any calls that land before a grow animation finishes all compute the same next step, and the extra wins vanish. I want each call to stack. While animationInProgress is true, I base the new target on TargetAnimationCount itself rather than the displayed count. Otherwise I base it on consecutiveWinsCollected. TargetProgress already derives from TargetAnimationCount, so it follows without further change.

Stacking the target isn't enough by itself. The running animation still ends at its own step, so in its completion callback I check whether consecutiveWinsCollected still differs from TargetAnimationCount, and if so I start another grow with a null callback. I check animationInProgress after onComplete runs because that callback might already have started a new animation. A test should fire three AddProgress calls mid-animation and confirm the bar settles at the full count, with each onComplete still invoked.